The generated Payroll classes, EmployeeMaster among them, still declare that they implement ZalroTor.Module.Utils.DrareLixDependent. That name no longer fits. The contract is handled by SchoolDependentLogic and stands for "this record belongs to a school". It should be declared as ZalroTor.Module.Utils.ISchoolDependent, consistently across every generated Payroll class. This keeps the interface readable and matches the logic class that consumes it. It also keeps the generated classes compiling against the module's utilities once the interface carries its proper name.

Today EmployeeMaster derives from BasePersistentObject and implements IEmployeeMaster with its persistent-interface plumbing, IUserFriendlyIdDomainComponent, ISupportSequentialNumber, IPropertyChangeNotificationReceiver, and the school-scoping marker DrareLixDependent. The marker's name is unclear and does not match SchoolDependentLogic, which runs the after-construction logic for it. In TravelAdvance, for example, the object is cast to that marker before being passed to SchoolDependentLogic.AfterConstruction. The interface should be ISchoolDependent, and every generated class has to say so.

For this class the fix is to swap DrareLixDependent for ISchoolDependent in the base list and leave everything else alone, including the order and the other interfaces. I could keep the old name as an alias or as an interface derived from the new one. That would leave two names for one contract and hide any class that was missed, so I am replacing it outright. Other casts to the old type exist, like the one in TravelAdvance's InvokeAfterConstructionLogic. Any such cast in this class's part of the file also has to target ISchoolDependent, and that still needs a look further down.

The same edit applies to EMPGrade, TravelAdvance, AttendanceAllowanceSetting, PFSetting, StaffSalary, PTSetting and probably others. A project-wide search for DrareLixDependent should come back empty. A test should construct EmployeeMaster through an object space and check two things: the instance is an ISchoolDependent, and the school-dependent after-construction logic still runs. The build itself catches any leftover reference.